Difficulty levels are compared against the bare numbers 0, 1, 2 and 3 wherever the game branches on the last played difficulty: choosing the puzzle to load, unlocking the next level, the end-game popup, the level-chooser heading and the sorting of puzzle IDs into lists. A reader has to remember which number means easy, medium, hard or expert, and a typo goes unnoticed. Every place should name the difficulty it means, while the stored values stay the same.

Right now KlotskiMainScript reads Configuration.lastPlayedDifficulty() as an int and compares it to 0, 1, 2 and 3 in two places. The first picks a puzzle ID from PUZZLE_IDS_EASY, MEDIUM, HARD or EXPERT at the saved index. The second, unlockNextLevel, picks the matching list. EndGamePopup, ChooseLevelText and the switch in PuzzleData that pushes IDs onto the easy, medium, hard and expert stacks use the same numbers. The mapping lives only in the reader's head.

I'll add a Difficulty enum with Easy, Medium, Hard and Expert. Each comparison casts the member to int and checks it against the stored value. I could make lastPlayedDifficulty return the enum instead. That would change Configuration's signature and every caller, and probably how the value is saved too. That is a bigger step than naming the constants. Keeping the int and casting at the comparison is a pure readability change. The PuzzleData switch also needs case labels that are constant expressions, and a cast enum member is one. The enum members must keep their declared order, so Easy is 0 and Expert is 3, or saved progress will point at the wrong list. I'll set the values explicitly.

Every spot that tests these numbers should change at the same time, so no bare literal is left behind. A value outside 0 to 3 still matches nothing, as before. A test should confirm that each stored difficulty picks the same puzzle list and heading as it did before.